The scene manager has no way to open a trophy screen or a comics screen, so the UI has nothing to call when players want to view their trophies or read comics. Both screens should open through the same path as the friends and presents screens.

The scene manager keeps one serialized GameObject per scene, such as presentsScene, levelScene and adMapScene. Each screen gets a small public method that starts the ShowScene coroutine for it, and friends and presents work this way. Nothing exists for trophies or comics yet. I'm adding trophyScene and comicsScene fields plus ShowTrophy and ShowComics methods that follow the same pattern. That way these screens pick up the same transition and the OnSceneLoaded handling instead of being opened as ad-hoc windows.

I'm also adding a nested LastScene class with a MAIN constant of 0. It names the "return to the current level" target that the map already takes as a plain number, so callers can use the name instead of 0. The two new fields have to be assigned in the scene or prefab, otherwise ShowScene gets null. The buttons that should open these screens still need to be wired to the new methods.